The load and stress calculation for a gear pair computes the pinion reference diameter on its own from tooth count, normal module and helix angle. That value can differ from the diameter the gear geometry already holds, so the contact-stress results can disagree with the rest of the design. The calculation should use the same pinion diameter as the gear geometry.

Right now, after `Trans.CalLoad()`, I build `d1` as `Trans.Z1 * mn / Math.Cos(beta)`, where `beta` is `Trans.B` converted from degrees. The geometry routine works out its own `d1 = mt * Z1` and uses it for `Fd1` and `Fd2`. Those are two separate routes to one quantity. If the transverse module, the helix angle or its rounding differ at all, the contact stresses here quietly drift from the geometry. `d1` also feeds `phi = b / d1` and the downstream stress terms, so any mismatch spreads. I'd rather read the stored value, `Trans.G1.Dn`, than repeat the formula. Geometry values on `G1` look like they are kept in metres, as with `Ha1 = G1.Ha * 1000`, so I probably need to scale by 1000 to stay in millimetres. I should confirm that `Dn` really uses those units before I rely on it.

Everything else stays as it is. `beta` is still needed for `Zb`, and `bb`, `at` and `atw` still come from `Trans`. A test should check, for a helical pair, that `d1` here equals `mt * Z1` from the geometry step. It should also check that a spur pair, where the helix angle is zero, gives the same stresses as before.